On TISS 2.02.03, Faturar Guia de Solicitação has to let the user tick complemented, not-yet-billed requests in its grid and turn the ticked ones into guias SP/SADT. The request entity has no property for that tick to bind to, so the selection cannot be recorded.

The request entity GUIA_GSS_GuiaSolicitacaoSADT is a plain EF model. It maps its columns and the two collections, motivos de negativa and procedimentos. The Faturar Guia de Solicitação grid on 2.02.03 has a tick column bound to SelecionadoLote, the same way the GUIA_GSD_GuiaSADT grid works. The form's send handler filters the grid's list with t => t.SelecionadoLote. Without that property on the entity, the column binds to nothing and the filter does not compile.

I am adding a bool SelecionadoLote marked [NotMapped]. The tick is screen state only, so EF must not look for a column. I prefer this to a wrapper DTO because the grid's DataSource is cast straight to List<GUIA_GSS_GuiaSolicitacaoSADT>, and GUIA_GSD already follows this pattern. A test should check two things. First, that only ticked rows reach ExportarFaturamento. Second, that loading and saving a request still works without any SelecionadoLote column in the database.